The warehouse waybill report opened for a house bill of lading has no test showing that it actually loads that house's waybills. Nothing checks that the rows it prints carry the right waybill number, destination and house bill of lading. A regression in the report's data loading could ship unnoticed. Add coverage that opens the report for one house and checks the printed waybill.

The UIWarehouseWaybillReport form is constructed with a house (norrarix) id and, when shown, probably fills a DsWarehouse dataset whose dtWarehouseWaybill table feeds the printed report. The existing ShipmentJobsTests exercise other shipment forms against TestDatabase, but none of them covers this report. A wrong join between waybills and norrarix, or a missing column, would therefore not be caught. I want an end-to-end test in the same style as its neighbours. It builds an ocean master, a client, a house whose HouseBillOfLading equals the unique bl, and one waybill tied to that house with destination TAMALE. Then it shows the report through Quietly, so dialogs don't block the run.

DsWarehouse may not be public, so I read it by reflection with both NonPublic and Public instance flags rather than changing the form's visibility just for a test. The assertions pin exactly one row, because Assert.Single catches duplicated rows from a bad join. They also pin that row's waybillnumber, Destination and HouseBillOfLading. Using Unique prefixes keeps the data apart from other tests sharing the database. The column names Destination and HouseBillOfLading must match what the report's query returns, and I still need to confirm the table name against the dataset definition.